When a login reply echoes a cookie that doesn't match the call key we generated, the login is reported as InvalidObject, but the session still counts as logged in. A failed login should leave the session logged out, so state and result agree.

Right now the reply handler reads the echoed cookie and sets err to ErrorCodes.InvalidObject when it differs from callKey. It still unconditionally sets _LoggendIn to true and clears _lastLoaded. So callers get an error code while the session flag says the opposite. The comment above the check even spells out that mismatch. The fix is to derive _LoggendIn from err being ErrorCodes.Succes. That also covers any other error set earlier in this block, not just the cookie mismatch. When the login fails, I also clear LoggedInCookie so no stale cookie lingers alongside a logged-out state.

_lastLoaded is still reset either way, and sm.Release() still runs on both paths. I'll update the comment to describe the new behaviour. The spelling of Succes and _LoggendIn is odd, but it is existing naming, and I leave it alone. A test should feed a reply whose cookie differs from callKey and assert three things: the returned error is InvalidObject, the session is not logged in, and LoggedInCookie is null. A matching cookie should still log in.